While a manual FOD test case runs, the ambient and coil temperature readings from the thermo mux do not come through, so the temperature route returns nothing useful until the run stops. Temperatures should be read and reported throughout the FOD run.

When the FOD run starts, the code builds a list of MeasurementChannels and passes it to objComm.Start_Service together with enableTemperature. That list holds coil voltage and current, input current, rectified voltage, and the CH8_COIL_TEMP and CH9_BSUT_TEMP channels. It does not include the thermo mux sensor channels, Tmperature_Sensor_Ambient and Tmperature_Sensor_Coil. Probably the streaming service only samples what it is asked for, so while the run streams, the GetAmbientandCoilTemperatures route has no fresh thermo mux data. I could add a separate poll of the mux, but the channel list is already the place that decides what the run samples. Adding the two sensor channels to it keeps the sampling on one path. The odd spelling of those enum names is kept because that is how they are named elsewhere.

Whether Start_Service and the temperature route really handle these two channels when enableTemperature is false still needs a look. The test should poll GetAmbientandCoilTemperatures during the run, before the stop call, and wait until coilTemp matches the stubbed mux value (37.25). It should fail if that value does not appear within a timeout.